When a string on these view models is too long, the validation message shows the wrong number. Instead of the allowed maximum, users get something like "must be maximum 0 characters long". The message should state the real limit for each field, such as 12 for AllowanceCode or 255 for Description.

Each StringLength attribute here uses the message "The {0} must be maximum {2} characters long". StringLengthAttribute fills the placeholders with the member name in {0}, MaximumLength in {1} and MinimumLength in {2}. None of these attributes set a minimum, so {2} becomes the default of 0, and every overflow reports a maximum of 0. The limits themselves are correct and validation already rejects the right inputs. Only the wording is wrong, so the fix is to use {1} in each message on AllowanceCode, AllowanceType, CostAccount and Description. The same copied string sits on the other view models, such as DateType, ChangeStatus, EmpCode, FundCode and DatabaseName, and I'll fix those too.

I could drop ErrorMessage and fall back to the framework's default message. I'd rather keep the current wording, because clients may already show or match on it. I'm not adding a shared constant because this is a one-character fix in each attribute. The limits, the Required flags and the regex attributes stay as they are. A test should validate an AllowanceCode of 13 characters and check that the message reads "maximum 12 characters long". It should do the same for one 255-length field, so the message is tied to the real limit and no longer to 0.